When the GL list table is built, it adds its AccountID and ClassID columns through a local variable named `withBlock`. Nothing about the variable is a "with" block: it is a plain DataColumn that gets configured and added, twice. The name misleads readers and makes the setup harder to follow. This happens in two places, the first initialization and the later rebuild of `GLList`. Both should read clearly, with a name that says what the variable holds. Behaviour must stay exactly the same.

In two spots, `GLList` is created as a new DataTable and gets an "Amount" decimal column. Then one local DataColumn is created, given the name "AccountID", type int and ReadOnly false, and added through `argcols`. The same variable is then reassigned to a fresh DataColumn, set up as "ClassID" the same way, and added through `argcols1`. The local is called `withBlock`, which hints at some scoping construct that isn't there. That name is the only problem. The logic is correct and the reuse is harmless, since each assignment creates a new DataColumn object before it is added.

I'll rename the local to `column` in both places and leave the statements and their order alone. I could also fold each column into a single `Columns.Add(name, typeof(int))` call, the way "Amount" is added. Or I could drop the `argcols`/`argcols1` aliases. But that would mix behaviour-adjacent tidying into a pure rename, and it would be harder to check line for line. I'm keeping the change to the identifier only. The second block is a near copy of the first, so both are renamed the same way to keep them consistent.

The name `column` is local to each method body, so it probably clashes with nothing. I should still check that neither enclosing scope already declares a `column`, because C# would reject a conflicting local. Nothing outside these blocks refers to `withBlock`. No test needs to change. If there is coverage, it should confirm that `GLList` still ends up with Amount, AccountID and ClassID columns of the same types, that both ID columns are writable, and that the columns are in that order.